The AI plane and battery creators each carry their own copy of the same unit-spawning steps: instantiate, name, register with its camp, initialise, set id and grade. Any fix to that sequence must be made twice and can drift. Spawning should behave identically from one shared place.

Right now AIPlaneCreator instantiates the prefab at unitPos.position and rotation. It names the object from specificType plus the instance ID, gets its UnitManager and calls AddToList with the camp. It then calls InitUnitManager with UnitType.AIPlane and attr.Alias, sets unitAction.id to the name and applies SetGrade. BatteryCreator repeats the same steps with UnitType.AIGround and no alias. The sequence belongs on GameObjectCreator as a protected static helper. It takes the unit type and alias, returns the UnitManager, and each creator keeps only what is specific to it. Returning the UnitManager rather than the GameObject suits the plane path, which still needs unitAction and the AIControl component; the GameObject comes from unitManager.gameObject.

The battery now passes string.Empty where it used to omit the alias. I need to check that InitUnitManager's default for that parameter is the same, or battery aliases change. Other creators probably duplicate this too and deserve a look. A test should check that a spawned plane and a spawned battery get the same name, list registration, id and grade as before.